The version 1 import test builds its sample export folder by shelling out to `ln -s` to create lowercase aliases of the Content, Assets and Xml folders. That needs an external tool and symlink support, and it hides which folder names the importer actually reads. The fixture also has no product data, so nothing checks that a version 1 import brings products across. I want the fixture to be a plain folder layout that works on any machine, with product data included. The test should confirm that the product loads and that its data file ends up in the new project.

Today `sVersion1Export` writes settings.xml, playlist.xml and language/en-us.xml under Content/Assets/Xml. It then runs `ln` three times to add symlinks named content, assets and xml beside the real folders. The summary says these links stand for the mix of letter cases that readers of the export use. The result is a test that depends on a Unix tool being on the path, on the file system allowing symlinks, and on each `Process.Start` finishing without trouble. On a case-insensitive file system the links clash with the folders they point to. Because every spelling exists, the test can never show which spelling the importer really asks for.

I'll drop the links and create the folder with the name the readers expect, Content/Assets/xml, so the layout is ordinary directories and nothing is spawned. I'm not keeping the capital-X folder alongside it, because two folders differing only in case would bring back the cross-platform problem. Whether every reader of a version 1 export asks for exactly that spelling still needs a look in the import code. If one uses a different case, this test is where it should fail.

The fixture also gets product data: a top-level xml folder holding productData.xml with one product whose SKU is V1. This sits at the root of the export folder, not under Content/Assets. That is a different place from the settings and language files, so the test exercises a second lookup path. I'm updating the summary to say the fixture carries product data rather than describing the links.

In the import test I'll assert two things beyond the existing settings and language checks. First, `goProductDataXML` holds `productData/product[SKU='V1']`, which shows that the data was parsed into memory. Second, productData.xml exists under the new project's Xml folder, which shows that it was written into the project, not just read. Between them, a silent skip of product data during import, or a load that never persists, would both be caught. The other tests that call `sVersion1Export` probably only depend on the settings and language content, which stays the same, so they should keep passing.